The expense, holiday, clocking and message pages no longer build. The date pickers' Date value now appears to be nullable, so the existing formatted-date calls fail. The pages should compile again and keep sending dates to the server in the same "yyyy-MM-dd HH:mm:ss" form.

On this expenses screen, the record string is built by concatenating fields, and the ExpensesEmployeeDateRecieved field calls DateFrom.Date.ToString with a format string. That only works when Date is a plain DateTime. The picker's Date is probably now a DateTime?, and Nullable<DateTime> has no format overload, so the call no longer compiles. The same pattern appears in every page that formats a picker date: the expenses, holidays and clockings searches, and the add-message and leave-cover calls.

I unwrap with .Value rather than falling back to something like DateTime.Today or a default. A fallback would silently send a made-up date to the server. If a picker is ever truly empty, .Value throws, and that is better than a wrong record. I leave comparisons such as DateTo.Date < DateFrom.Date and the TimeSpan arithmetic alone, because lifted operators still handle nullable values. A test should confirm the build succeeds and that the serialized field keeps the exact same format.